In the SilkRoad module, the Select method builds the box sprite name from a local variable named just `str`. That name says nothing about what it holds, which makes the selected/unselected sprite logic harder to read. Rename it to describe its role, with no change in behaviour.

Select stores the flag in isSelect and sets a local string to empty. When value is true, the local becomes "-1", the item is scaled to 1.1 and effect_background is reset to unit scale. The local is then appended to "sczl_box2" when vo.nowNum < vo.num, and to "sczl_box1" otherwise. It is only ever a sprite-name suffix marking the selected variant, but the name `str` hides that, so I'm renaming it to `suffix`.

This is a pure rename inside one method. The empty default, the "-1" value, the comparison and both base sprite names all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. A test, if one is wanted, should confirm that the spriteName results are unchanged for each combination of value and the nowNum/num comparison.